Three problems in the menu, dictionary and role-permission services need fixing, each with a test that reproduces it.

First, loading the LayUI menu for a role goes wrong when the selected product or menu id contains the digits "1001": the query comes back wrong.

Second, the list-item HTML built from dictionary code names inserts names such as "R&D <1>" unescaped, which breaks the markup.

Third, saving a role's menu/button assignments should leave only the intended rows, so the check must not ignore rows with an empty menu id. These bugs corrupt menus and permission data.

The LayUI menu query in the menu service is built from a template that hard-codes roleid='1001'. After sProductList is formatted into that template, the code calls Replace("1001", ...) on the whole statement. Any "1001" inside the product-list filter is therefore rewritten with the role id as well. My fix replaces only the literal roleid='1001' fragment instead of the bare digits. That is narrower than reworking the template, and it keeps the existing UsSQLValue quoting. To pin this down, the test inserts a menu whose id is the test prefix plus "1001" and grants it to role P+"r". It then asks for menu type "2" with sProductListID set to that same id. The tree must come back as exactly "1001".

For the dictionary, the UsEnumOtherKey.Three branch formats each row's CodeName straight into the li template. I want the name HTML-encoded and the id left as it is. I will extend the existing ordering test rather than write a new fixture. It adds one row under a separate codeof (P+"e") named "R&D <1>" and asserts that the output ends with the encoded text "R&amp;D &lt;1&gt;". I check only the ending because the generated id is not known ahead of time.

The role-menu save test currently compares stored rows while filtering out menuid<>''. That filter hides any blank-menuid rows the save might write. I will drop the filter so the comparison covers every non-deleted row for the role. The test then passes only if such rows are absent or already part of the expected sRows. Whether SetSystemMenuRoleID in the role service can still produce blank-menuid rows needs a look, and probably a change alongside this. Other services touched at the same time are covered by their own tests.